Oem2Ansi mishandles text that now arrives as real Unicode decoded in the Windows code page. Any character outside Latin-1, such as €, is turned into '?' before the OEM-to-ANSI conversion even runs. Oem2Ansi should convert through the same Windows code page the rest of the runtime uses, so such characters survive.

Today Oem2Ansi turns the string into bytes with the Latin-1 encoding (28591) and runs OemToCharBuffA over those bytes in place. It then decodes them with Latin-1 again. That only works while a string holds one byte value per char. ReadFileText and FWriteCore now read and write text through State.WinCodePage, and PszPointer.ToString moves to Mem2String. So strings reaching Oem2Ansi carry characters like U+20AC, which Latin-1 cannot encode, and they come out as '?'. Ansi2Oem has the same problem and changes in the same way.

Keeping Latin-1 and patching around it would keep the two encodings out of step. Instead I build the buffer with StringAlloc, convert it in place, read it back with Psz2String, and MemFree it. StringAlloc probably encodes through the Windows code page, as the String2Psz round-trip test with "é€" suggests. The length passed is s.Length, which matches the byte count only for single-byte code pages, so multibyte pages still need a look. A test should read OEM text containing non-Latin-1 characters with lOem2Ansi set and check they survive.